Several gameplay problems need fixing. Switching vehicles in the shop keeps the earlier choice's state. After restarting and picking the car and then the skate, the rider and skate do not spawn and start moving properly when the run begins. Picking a vehicle also leaves the pose button on whatever pose was last chosen. A run's score starts from the saved lifetime total, so the end panel shows the wrong number. Each run should count from zero and then add to the total. The slow-motion zoom check also never fires.

Today `Game.Start` copies `Save.score` into `ScoreStatic.score.scoreInt`, so every run begins at the player's lifetime total. With a saved total of 900, the end panel cannot show only what the run earned. I want the run counter to start clean and the total to grow by the run's points. I'll drop that copy and rely on the save path to add the run score, which probably already does so; I still need to confirm that. In the same class the hinge is turned off just before a zoom check that requires `hj.enabled`, so `camsizedf` can never be set. Disabling the hinge after the check fixes that and keeps the rest of the branch as it is.

In `SpawnPos.chooseCar`, each vehicle branch looks only at its own checked flag, such as `car1Checked` or `skateChecked`. Flags from earlier picks stay set, so choosing the skate after the car leaves stale state. Writing resets inside every branch would repeat the same six lines several times. Instead, at the top of the method I'll clear every flag except the one that matches the pressed button's name, and reset `pose` to 0 with the pose button sprite set back to `pose2`. Clicking the same button again still sees its own flag. On the menu side, `Save.gameStarted` should go back to false whenever the menu loads.

Tests should restart through pause and repeat, pick the car then the skate (once as car-skate and once as skate-car-skate), start the run, and check that `HandsForwardSkate(Clone)` exists and the skate's body is not kinematic. They should check that the pose sprite is `pose2` after a vehicle pick. With `sv=900` a run should show 112 and save 1012. Collecting a coin and leaving through the pause menu should record the score and the coin.